Several explanatory comments in this business-logic class point readers to specific line numbers, such as "the team row read at 84", "the check at 55", "the sum from 511" and "the allowed answer at 619". Those numbers no longer match the code. Some point at unrelated statements, and one says "at 558" when the branch it means sits further down. A reader who follows them lands in the wrong place. I want each of these comments to describe what it refers to and where it sits relative to the comment, so the comments stay correct as the file changes. No behaviour should change.

The comments across this class explain non-obvious control flow. One says the team row replaces the personal row when a barcode appears in both tables. Another says status 3 gives the same unpaid answer as an earlier check. Others say jclb 1 items stay at ztz 1 and still count as outstanding, and that the team pay-now branch adds jfmoney to tjzje. The explanations are useful, but each one anchors itself with a bare line number. Those numbers have drifted. The "pay-now branch at 558" comment now sits at about line 560, and the branch it means is the else block near line 613. The "allowed answer at 619" comment sits near line 673. So the numbers mislead readers instead of guiding them.

The cause is simple. Absolute line numbers in comments go stale as soon as anything above them is inserted or removed, and nothing checks them. The fix should remove the fragility, not re-number. Updating the digits to today's values would be wrong again after the next edit, and the file already has several unrelated comment blocks that would shift them.

So I'll rewrite each reference to say what the target is and whether it comes before or after. "The team row read at 84" becomes "the team row read below", because the ttSet assignment follows that comment inside the `hasgr || hastt` block. "The check at 55" becomes "the check of unpaid extras above", which names the check instead of its position. "Joined in memory at 152" becomes "below", since the join comes after the zts list is built. "From 309 onward" becomes "the resets that follow". "At 558" becomes "below", and "the sum from 511" becomes "the loop above", which accumulates `jfmoney += lsjx.zhj`. "At 619" becomes "below". In the outstanding-items comment, "counted at 199" refers to the statement right under it, so I'll drop the location. Similarly "at 198" becomes "in the check below", meaning the wzs query that follows.

The main risk is getting a direction wrong. I'll check each "above" or "below" against where the referenced statement actually sits. For the outstanding-items comment inside the update loop, the wzs count comes after the loop, so "below" is right. For the team pay-now comment, the accumulation loop precedes the else branch, so "above" is right. I'll keep the worked example (zhj 50 and 80 adding 130) and the meaning of every comment unchanged.

Nothing else has to change. Only comment text is touched, so no signatures, queries or status values move. I should still search the rest of the class for other "at <number>" style references I haven't caught, since any that remain would drift the same way.

Because this is comment-only, no behavioural test applies. The build should still compile. A quick review should confirm that no comment in the class still cites a numeric line position, and that each relative reference points the right way.